When a form data update in the quality-control screens (acceptance quality limit, complaint group, complaint reason) is cancelled, either because loading to the form fails or because an exception is thrown, the COM reference to the form is never released. Repeated failed updates then leak COM references. On every failure path, the form reference should be released.

In this handler I take tempForm, build tempUdo, and call LoadToFormBeforeUpdate. If that returns false, I call SetBubbleEvent(false, ...) with the translated DORBEFEN_ProcessForceForm_UpdateError message and return. The catch block does the same and then calls ExceptionHandler.RegisterError. On neither path do I release tempForm. That reference is probably kept on purpose so the after-update handler can reuse it. But once the bubble event is false, the update is cancelled, so the after handler probably never runs and the COM object leaks.

I will call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) right after SetBubbleEvent in both the failure branch and the catch. I won't put it in a finally block, because the success path must leave the form alive for the after handler. I will add the same release to the sibling ComplaintGroup, ComplaintReason and AcceptanceQuality handlers. Where a doc comment says the form is "not released here", I will update it. In the catch, the form may still be unassigned or may be null, so ReleaseComObject probably has to tolerate that; I still need to check. A test should show the release happens on cancellation and does not happen on success.